Selecting a folder node in the theory videos tree currently tries to load it as a video, even though folders have no video. Clicking a folder should leave the playing video untouched, so that users can expand and browse groups without losing or breaking playback.

Right now treeViewMain_SelectedItemChanged returns early only when the selection is not a BrowserPage. Folder nodes are BrowserPage items too, and they carry an empty Url, so they get through. That Url then reaches the VideosViewModel and, through the Source binding, the MediaElement. The existing comment assumes that every BrowserPage item loads a video, and that assumption no longer matches the tree. The fix is to treat an empty Url the same as a missing page and return early. I check it with string.IsNullOrEmpty, so a null Url is covered too. I considered adding a folder type or flag, but the empty Url is what folder nodes probably already carry, and the gallery view's handlers are getting the same guard, so the two views stay consistent.

I also need to update the comment to describe folder nodes. A test should select a folder node while a video is loaded and check that the source stays the same. It should then select a file node and check that the source changes.